Three methods in the variant-form code (modulistica) each open a second work instance in a local named `lpda1`. The name says nothing about what it holds. In one method it is the state saved before the current variant, which is compared against the live work. In the other two it is the variant's own table set. A reader has to follow the constructor arguments to tell these apart, and the comments repeat the name. Please give these locals names that say their role, so the comparisons and totals read clearly. Behaviour must stay exactly as it is.

Today three methods each declare a local `Lavoro lpda1`. Each builds it from a table suffix, copies `PtrLavoro.DatiPathLavoro` into it, calls `AllocaLavoro(false)` and `OpenDataBase()`, and at the end calls `CloseDataBase()`, `DisposeDati()` and sets it to null. What the instance means differs in each method, and `lpda1` hides that.

In the first method the instance is built with `"_" + EXT_PERIZIA + NumeroProgressivoModulo.ToString("D2")`. The comment says these tables hold the state before this variant. The method then reads record 401 from it into `importoLordoPrecedente`, and reads record 401 from `PtrLavoro` into `importoLordoPerizia`. It also takes `DecimaliValutaColonnaPrezziContabilita` from this instance to set the decimals on `valLordoContrattoArrotondato` and `valPeriziaArrotondato`. The instance is the "previous" side of a before/after comparison, so I'll call it `lavoroPrecedente`. That matches the existing `importoLordoPrecedente`.

The second and third methods use the instance differently. The second picks the suffixed table when `GetNumeroTotalePerizie()` is greater than zero and a plain `Lavoro()` otherwise. It hands the instance to `sommeDisposizione.PtrLavoro`, then reads record 257. The third picks the suffix from `c` when `c != d` and the plain tables otherwise. It passes the instance to `InserisciSommeDisposizionePeriziaAttuale(…, c)`. In both, the comment calls the instance the current table for the variant, not a prior snapshot. So `lavoroPerizia` fits there. I could use one shared name in all three methods to keep them uniform. That would put a "previous" meaning on two methods where it is wrong, or a neutral name in the first where the before/after contrast is the whole point. Two names are more honest.

I also considered pulling the repeated create/allocate/open/close/dispose sequence into a helper, since it appears three times. That would change structure and the order of resource handling. The request is only about readability with identical behaviour, so I'm keeping this to renaming. The Italian comments that mention `lpda1` by name ("per lpda1 si intende la tabella corrente…" and the English note in the first method) must be updated too, or they will point at a name that no longer exists.

This is a rename with no logic change, so the risks are mechanical. Every use inside each method has to move together, including the cleanup blocks near the end of the first method, which sit well below the declaration. The compiler will flag any missed reference. I still need to check that none of the three methods already has a local or field named `lavoroPrecedente` or `lavoroPerizia` that the new local would shadow or clash with. The third method declares its local inside an `if` block within a loop, so scoping there needs a look as well. Related renames elsewhere in the codebase (`came` to `verbale`, `konta0` to `vociStampate`) follow the same aim and don't affect these methods.

For verification, the build has to succeed with no remaining `lpda1` in these methods. Nothing here should change output. The useful check is to generate the affected forms for a job with at least one variant, and for one without, which exercises the plain `Lavoro()` branch. Then compare the totals and disposal-sum text against output produced before the rename. They should match exactly.